Backing up and restoring companies does not work end to end. The backup screen's company list should show each company's number and display name. Restoring that backup should list the companies it holds, with display name and full company name. Today the restore screen does not read the backup's contents correctly, and restoring a ticked company does not add it back properly with its data file. A company backed up from one installation should come back intact in an empty one. There should be a test covering the whole round trip so it stays working.

Right now the only test that seeds a company builds it inline inside RepairWalksTheCompanyRegisterAndReportsSuccess. It sets only CompanyName, and the backup and restore lists show the display name. I'll move the seeding into a shared helper so two tests can use it, and give the company the display name "Acme" so there is something to assert on. The repair test then just calls the helper and keeps its one assertion about RepairDatabase.

The restore form reads column names through members that are currently empty Objects: clCompanycompanyid, clCompanyDisplayName, clCompanyName and the login ones. Its VhNullConv just hands back its first argument. With these, no row lookup can find a column. They need to become real names: comp_id, display_name and CompanyName from the company list query, and Id, LoginID, LoginName and LoginPassword from the backup's tables. VhNullConv should turn a database null into 0 for "Integer" and into "" otherwise. MessagePrompt should carry the application name.

The restore step also copies the wrong thing. It copies ID.xbrl from the startup folder. The backup actually extracts to backup_Company and holds ID.mdb. So each of the three places that copy the data file should read backup_Company\ID.mdb and write the newly assigned ID's .mdb into the startup folder. That new ID can differ from the backed-up one.

On the data side, the backup query and the login insert refer to an AsseesseeLogin table. They should use Assessee, the table whose Assessee.xml lists comp_id and CompanyID. The company list query should also return the company name as "Company Name", so the restore list can show it next to the display name. I'll fix the summary comments on VhTempSetRestore and the Assessee.xml layout so they describe what is really read.

The test I want walks the user's path. First it seeds the company and opens frm_Backuprestore. It waits for BackupListView to fill and expects "1" and "Acme" as the first two cells. Then it writes the backup with AppSession.BackupFinancialYear for a ClientBackup with CompId 1, the same call the Backup button makes once a file is chosen. Next it points DatabaseSetup.DBPath at an empty database in a fresh folder, built from a copy of CompositionLayer.sql. It opens frm_restoredataBase after SendOption, sets txt_path to the backup file and expects lvw_filetorestore to show "1", "Acme" and "Acme Private Limited". Finally it ticks that row, clicks btn_Backup, and checks that lvw_list shows "Acme" and that the data file named after the new ID exists in the startup folder.

The lists fill after the form is shown, probably asynchronously, so a plain read can race. I'll add a small helper that pumps Application.DoEvents until the ListView has items or ten seconds pass. That way the test neither hangs forever nor fails just because it read too early. The restore works in the application's startup folder, so the test has to clean up after itself. It removes the backup_Company and Restore_Company folders if they exist, deletes Restore_Company.zip, and deletes the restored .mdb. It names that file from the list's first cell rather than assuming ID 1. The restore form also goes into m_UnderTest so it is disposed with the others.